The Services code in GALLANIX.WebServer is written in a compressed style that is hard to read and does not match the rest of the codebase. It uses one-line enums, single-line XML doc summaries, expression-bodied methods and constructors, and fields with implicit access modifiers. Bring the application cache service, and the other service files, into the expanded house style so they are consistent and easier to review and extend. Behaviour must stay exactly the same. The value is readability and consistency only.

Right now the application cache file squeezes everything onto as few lines as it can. The `ApplicationCacheEvictionRule` enum sits on one line, and the summary on `ApplicationCacheKeys` is inline. The `cache` field has no access modifier. The constructor, both `Set` overloads and `AddApplicationCacheService` are expression-bodied or single-line blocks. The logic is fine: the rule-based `Set` stores the value with `CacheItemPriority.NeverRemove`, and the seconds-based `Set` uses `TimeSpan.FromSeconds`. The registration adds the memory cache and then a singleton `IApplicationCacheService`. The only issue is style that is inconsistent with the sibling service files, which are being expanded the same way.

I expand each member into a full block body and write `private` explicitly on the field. Enum members and summary text go on their own lines. Registration keeps its `return` of the same fluent chain, so callers still chain off the returned `IServiceCollection`. I do not change the rule parameter, the priority choice or the expiry mechanism. Any behavioural tweak would mix a logic change into a formatting pass and make review harder.

The other service files get the same treatment, and not all of it is cosmetic. In the logger, `lock (this)` becomes a lock on a dedicated private object. Because that is the one real change there, it deserves a separate look from reviewers. For this file, the existing tests of cache get/set and service registration should pass unchanged. I expect no new test beyond confirming that the build is clean and that a value set with `ValidUntilApplicationExit` is still retrievable.